When the startup password is entered wrongly and the app closes the main form from its Load handler, shutdown fails with a null-reference error in the closing handler instead of quitting quietly. A failed password should simply close the application without any error.

Today frmMain_FormClosing checks SerialPort1.IsOpen unconditionally and closes the port if it is open. That assumes SerialPort1 always exists by the time the form closes. It does not: when the password prompt fails, Load closes the form before the serial port has been set up. So SerialPort1 is still Nothing, and reading IsOpen on it throws. I should still confirm exactly where in the Load path the port gets created, to be sure that is the only gap.

The smallest fix is to guard the close with a null check, using AndAlso so IsOpen is only read on a real object. I considered creating the port earlier so it is never Nothing. I prefer the guard: it keeps the port's lifetime where it is, and it only changes behaviour in the case that is broken today. I will add a short comment saying why the port can be Nothing here, so nobody removes the check later.

A test should cover the failed-password path. It should run frmMain's Load with wrong passwords and check that closing raises no exception.